Exporting a DataTable to CSV leaves two problems. Every call leaves an empty .tmp file behind in the temp folder. And when the CSV cannot be written, for example because the target folder does not exist, the file name is still returned. Callers then believe an export succeeded when it did not. A failed export should return null, and no stray temp files should be left.

ExportCSV calls Path.GetTempFileName only to borrow a random base name. That call also creates a real empty .tmp file, and nothing ever removes it, so the temp folder slowly fills up. The write runs inside a bare catch that swallows everything. After it, retval is returned even when the write threw. A missing folder or a locked file therefore gives back a name that points at nothing.

The simplest fix for the leak is to delete the .tmp file right after taking its name, using myFile.Delete. I keep GetTempFileName rather than switching to some other random name, because it keeps the naming the same as today. For the failure case, the catch should set retval to null, and the doc comment and inline comment should say so. The test should check two things: a normal export still returns a name ending in .csv, and an export into a folder that does not exist returns null. Callers of ExportCSV probably need a look to make sure they handle null.